When the preview report is being built and fetching one of its parts fails, the error message box appears but the report is still produced. It comes out with that part's rows simply missing, and nothing marks it as incomplete. A user can then print or hand on a report that looks whole but is not. What is wanted is that any failure while gathering a part stops the report from being produced at all. The user still sees the error, so they can fix the cause and try again instead of trusting partial output.

Each part of the report is filled inside its own try/catch. The catch blocks show the exception message through XtraMessageBox and then fall through. One of them carries a comment saying the method carries on with the next part and the report can be produced without this part's rows. The other catch blocks do the same thing without the comment, and one of them calls XtraMessageBox.Show without the owner argument. So a failure in any section quietly drops those rows, and the method goes on to return a finished report.

The fix is to make every one of these catch blocks return null right after showing the message, and to rewrite the comment so it says the report is not produced. I am keeping the message box as it is, because the user still needs to know why the report did not appear. I prefer returning null over rethrowing. It keeps the existing pattern of reporting the error in place, and it avoids a second, unhandled exception dialog on top of the message box. Collecting the errors and showing one combined message would mean restructuring every section, which is more than this needs.

The callers are the main thing to check. Those methods currently always get a report back and probably use it straight away, so each call site needs a look to be sure it checks for null. When it gets null it should skip showing or printing rather than throw a NullReferenceException. The method's return type has to accept null, which it does if it returns a reference type such as a report or data object. I also need to look for catch blocks that these hunks do not reach, so that no section is left with the old carry-on behaviour. Anything set up before the failing part, such as an open connection, should be released properly when the method returns early from inside the loop.

A test should force the data fetch for a single part to throw. It should then check that exactly one error message is shown, that the method returns null, and that no report is displayed. A second test should confirm that when all parts succeed, the method still returns a complete report.